The Start menu registration always marks MacroTube as shown on the Media Center Start menu, even when the "show on Start menu" setting is off. The registry entry should reflect that setting, so that users who turn it off do not still see the entry.

When shared settings are saved, the code writes the application key under the Media Center Start Menu Applications registry path. It always sets OnStartMenu to the literal "True", whatever ShowOnStartMenu holds. The fix is to write ShowOnStartMenu.ToString() instead. The value then uses the same "True"/"False" text as the bool. I could have skipped writing the key when the setting is off. But Category and Title should stay registered either way, so keeping the key and only changing the flag is cleaner.

The settings test already opens that key to check that Title is "MacroTube". I'll wrap the using in braces and add two checks. The first asserts that OnStartMenu equals settings.ShowOnStartMenu.ToString(). The second asserts that ShowOnStartMenu is false in this scenario. That way the test pins the case the old code got wrong, not just a "True" that would pass by chance.